The designer code and form code across the kanban project are full of redundant explicit casts. Examples are casting VistaTimeProperties to RepositoryItemButtonEdit just to reach Buttons, wrapping ValueChecked/ValueUnchecked literals in object casts, and casting gridView1 to GridView. The clutter makes the code hard to read and maintain. It should be removed without changing behaviour.

Right now the start and end date editors in this form reach their time-picker buttons by casting VistaTimeProperties to RepositoryItemButtonEdit and then reading Buttons. They then add one EditorButton to each collection. The cast is probably a widening conversion that the compiler would do on its own, so it only adds noise. The same pattern appears in a sibling InitializeComponentPart2, and other files have similar casts: gcc_a_id_lookUpEdit.Properties cast to RepositoryItemTextEdit, literals cast to object before assignment, and gridView1 cast to its own declared type. I am removing them together so the codebase is consistent.

Before dropping each cast, I still need to confirm that the declared type of VistaTimeProperties exposes Buttons directly, and that the declared type of gcc_a_id_lookUpEdit.Properties exposes PasswordChar. If either only inherits the member in a way that needs the cast, the build will tell me. The button setup itself keeps its order and count: one button for start, one for end. A clean build, plus checking that the date editors still show their time buttons, is enough verification. No logic changes.